When the game scene is built, the tutorial panel and the group of member link buttons are not handled like the other overlay panels. They are probably visible from the start, lying over the main screen before anything asks for them. The members button is meant to open the link group on demand, and the tutorial is meant to appear only when it is due. Both should start hidden and be set up in the scene's hierarchy the same way the setting, save and load panels are, so the opening screen looks and behaves as intended.

The scene setup calls Nest for several panel dictionaries, for example gameInit.SettingPanelObjsDict with GroupPanelSetting and gameInit.LoadPanelObjsDict with LoadPanel and LoadAnimation. It then walks an array named hidden, which holds panels such as Panel_Log, EnddingObj and Panel_Confirm_Ending_Game, and probably deactivates each one. gameInit.TutorialObjsDict appears in neither place, and AVGPanelObjsDict's Group_Btns_MembersLink is not in the hidden list. Elsewhere, the members button's onClick now gets a listener that calls SetActive(true) on Group_Btns_MembersLink, and Tutorial_Block is registered in Player.Blockers as covering the main menu and the robot. That only makes sense if the link group starts inactive and the tutorial objects sit in a settled hierarchy.

I will add a Nest call for TutorialObjsDict with Panel_Tutorial, next to the other panel dictionaries. I will also append Group_Btns_MembersLink and Panel_Tutorial to the hidden array rather than calling SetActive(false) on them separately. The array is where start-up hiding of the overlay panels already happens, so keeping the list there keeps the rule in one spot. I still need to check what Nest does with a single entry. Probably it parents the named objects the way it does for GroupPanelSetting. I also need to confirm that the tutorial blocker is not itself hidden here, because it is registered separately as a blocker.

A test should load the scene and check two things before any input. First, Panel_Tutorial and Group_Btns_MembersLink must be inactive. Second, clicking the members button must make the link group active. Once the tutorial is shown, a click on a main menu button while Tutorial_Block is up should be refused as blocked. That check also covers the interaction with the new Blockers table.